The project-statistics view parts in the Projects and Files views no longer build against the current desktop platform and statistics types. Some platform names they rely on have been renamed or removed, and the display-format enum values have changed. These views need to compile again and behave as before: they dock independently at the bottom and open with the same default display format and unit for users who have no saved preference.

The analysis statistics view part, like its confirmation counterpart, still imports the `Garletor.Desktop.Platform.GroupControl` namespace. It registers itself through an assembly-level `ViewPart` attribute and asks for `DockingGroupStyle.Standalone` in its `DockingViewPartLayoutInfo`. When the combos load, it falls back to `DisplayFormat.Relative` if there is no saved setting. None of these names line up with the platform and enum as they stand now. The group style is now `Independent`, and the percentage display format is `ShowPercentage`. The Files-view parts have the same problem with `DisplayFormat.Numbers`, which is now `ShowNumber`, and with the `Platform.IInternalUIControl` qualification.

The simplest fix is to move each reference onto its new name and keep the meaning the same. A standalone group is now called independent. The old relative default shows percentages, so it maps to `ShowPercentage`. I drop the `GroupControl` using and the assembly `ViewPart` attributes in these two files. I still need to check how view parts are registered now, so these parts don't quietly stop appearing. The same applies to the now-unused `ImageResources` aliases and the `ISettingsGroup` alias added in the Files view.

The subtle part is the combo setup. It casts the stored enum value straight to `SelectedIndex`, and the comment says the combo items must stay in enum order. If renaming `DisplayFormat` also reordered its members, stored settings and the default would select the wrong entry, or even an out-of-range index. So I should check the enum order against the combo item order. A test should pin down two things: with no stored setting the analysis view opens showing percentages, and a stored value selects the matching combo entry.